Removing a page from a slider story currently loses the stored panel record of the page that moves into its place: the record is dropped and created again under a new id. Anything stored against that panel's record should survive a page removal, as it does for a plain save.

I suspect the save path reconciles stored panel rows by page position rather than by node key. When the opened first page is removed, page B becomes page 0, and its row keyed by NodeKey "pB" probably counts as belonging to a removed page and is deleted, then inserted again. The fix has to match stored panels by their NodeKey across all pages, and delete only keys that no longer appear anywhere in the document. This depends on node ids being unique over the slider pages, not just the root. A root that mirrors the first page must keep its ids, so a shared key there must not count as a duplicate. That uniqueness work in NodeTree.EnsureUniqueIds goes with this change.

The test builds a slider with pages A and B, each holding one html panel. It saves once through the editor so the panel rows exist and records the id of "pB". It then posts "removepage" on the opened page and asserts that the row for "pB" still has the same id. Using SingleAsync also pins down that no duplicate row is left behind.